The board background setup in GameEngine is hard to read because its padded array dimensions are held in one-letter locals, `f` and `c`. The debug overlay object is called `obj2`. A reader has to work out from the surrounding comments that `f`/`c` are the padded row and column counts, as opposed to the real `row`/`colum`. Please give these locals descriptive names so the padded sizes and the real loop bounds are easy to tell apart. Keep the comments accurate. Behaviour must stay exactly the same: same array sizes, same loops, same test overlay.

Right now the setup copies `row` and `colum` into locals `f` and `c` and raises them to at least 10 and 9. It then uses them to allocate every background array: `_backgroundTileSpriteArray`, `_backgroundBlock`, the frame arrow, border, color, volution, sand and pao arrays, and `backgroundBlockDestroyFlag`. The two border destroy-flag arrays get `f + 1` by `c + 1`. The shadow row and column flag arrays get `f` and `c` respectively. After that, the fill loop runs only to the real `row` by `colum`. The comments explain this split, but the names do not. The distinction that matters most, padded allocation size versus real board extent, rests on two single letters, and `f` for rows is not obvious.

The need is plain readability. I rename `f` to `rowCount` and `c` to `columCount`. I keep the existing spelling "colum" so the new names line up with the fields `colum`, `shadowColumFlag` and the rest, instead of introducing "column" next to "colum". I also rename `obj2` inside the `testCube` branch to `testObj`, since nothing else in the loop body is named `obj`, so the "2" means nothing there.

I considered removing the locals altogether and computing the sizes inline, for example with `Math.Max(row, 10)`. That would repeat each clamping expression fourteen times and alter the shape of the clamping code, which goes beyond a rename. I also considered storing the padded sizes in fields. These values are only needed during this setup, so promoting them would widen their scope without a reason. Plain local renames keep the change mechanical and easy to review.

The one thing that needs care is completeness. Every use of `f` and `c` has to become the new name, and none may be confused with `row`/`colum`. The `+ 1` on the two border flag arrays has to stay, and the `for` loops must keep using `row` and `colum`, not the padded counts. If a loop bound switched by mistake, boards smaller than 10x9 would fill cells that the comment says stay empty. The comment before the loops mentions "the padded f/c" by name, so it has to be reworded to name `rowCount`/`columCount` or it would point at variables that no longer exist. The comment near the top already speaks of "row 7 and colum 6 still allocate 10x9" without the letters, so it stays accurate. The `script` local and the `SetCoordinates(i, j)` call stay as they are.

Because these are method locals, no other file can reference them. The methods called here, such as `GenerateGameTileBackground`, `GenerateGameDiamondTipsShadow` and `GenerateGameFrameBackground`, cannot see the renamed variables. Still, I should check whether any of them reads the real `row`/`colum` or array lengths, and confirm nothing I touch affects that. I should also make sure no other local called `rowCount` or `columCount` already exists in this method, because that would break compilation.

Behaviour stays identical, so a useful test checks the allocated sizes. For a board of, say, 7 rows by 6 columns, the background arrays should be 10 by 9, the border destroy-flag arrays 11 by 10, and the shadow flag arrays of length 10 and 9. For a board larger than the minimum, every dimension should follow the real size. Only cells below `row` by `colum` should be filled. With `testCube` on, each overlay object should sit at z -4 with its coordinates set.